When fetching integration orders throws an exception, GetAllIntegrationOrdersAsync still reports success. It returns an empty order list, so GetImportOrdersAsync returns Success and callers can only spot the failure by reading Message. A caught exception should report failure so callers can handle it properly.

Right now the catch block in GetAllIntegrationOrdersAsync logs the exception and then builds an IntegrationOrdersResponse with IsSuccessful set to true, an empty Orders list, and ex.Message in Message. The comment above it says GetImportOrdersAsync then returns Success, so a caller can't tell a real empty result from a failed call unless it inspects Message. The cause is just that flag value. I'll set IsSuccessful to false and keep the Message and the empty list, so GetImportOrdersAsync goes down its Fail path and still carries the text. I'll also update the comment to match.

I'm not rethrowing, because callers probably rely on always getting a response object back. Keeping Orders as an empty list rather than null also spares anything that enumerates it. Callers that treated this response as success still need a look. A test should force an exception and assert IsSuccessful is false, Message equals the exception message, Orders is empty, and GetImportOrdersAsync returns Fail.